The code for the diff headers on inline AI changes does not build against the current editor and undo types. Accepting or reverting an AI change must record an undo step that brings the diff headers back when it is undone and clears them again when it is redone. The header's previous and next buttons should also move to the adjacent change and put the caret there by default. Without this, the AI inline-diff workflow cannot be compiled or trusted to keep the headers in step with the undo history.

When DiffHeaderTag accepts or reverts a change, it creates a text change whose CustomData is a DiffEditorUndoRedo built with named arguments redo and undo plus a batchKey. The undo-pairing type now exposes the positional names Undo and Redo, so those named arguments no longer bind. As written, the code also hands _recreateTags(diffPos) in as the redo action and ClearTags as the undo action. That reads backwards: undoing an accept or revert should restore the headers, and redoing it should remove them again. I want Undo to call _recreateTags(diffPos) and Redo to call ClearTags in both the accept and the revert paths. EditorUndoRedo.Attach invokes Undo when a step is undone and Redo when it is redone, provided the step's CustomData is an EditorUndoRedo. DiffEditorUndoRedo probably derives from that record, but I still need to confirm it, because otherwise these actions never run.

DiffHeaderElement's previous and next buttons now call ScrollIntoViewBSync() with no arguments. I am giving moveCaret a default of true so those calls compile and the caret follows the navigation. The usings for LINQPad.ControlImplementations and LINQPad.Util are unused here, probably stale, so I am dropping them. I am not looking for a different home for them.

A test should accept a change and undo it, then check that the header comes back at the same diff position. A redo should then clear it. Reverting should behave the same way. It should also confirm that changes sharing a batchKey undo as one unit, and that the prev/next buttons land the caret on the adjacent change. I still need to check whether some other place relies on the old argument order.